Auto fight does nothing today. Pressing the auto fight button walks the main player to the hunting ground, and the player then stands idle next to the monsters. What is wanted is for the player, once there, to keep attacking the nearest live enemy with a ready hot-key skill, or with the normal attack when no skill is ready. Pressing the button a second time, using the direction keys, dying or entering a city should stop it. The button's icon should show whether auto fight is on. Skills cast this way, and skills cast from a hot key, should start their cool-down right away so the same skill is not re-sent every frame.

Right now MainPlayControl.Update reads the direction keys and taps, turns them into ControlState moves, and then runs ControlState.UpdateState. AutoMove walks to a kill-monster point and sets AutoKillMonster.IsAutoKillMonster. Nothing drives the fight after the walk ends, so the flag changes nothing. SkillController.UseSkill sends the skill and plays its action, but it does not preset the cool-down locally. A per-frame hunt that keeps looking for a "ready" skill would probably pick the same skill again before the server answers.

I am putting the hunt logic in AutoMove, because it already owns the kill-monster kind, its map id and Stop. MainPlayControl only needs to call AutoMove.Update each frame, before ControlState.UpdateState, so a chase or attack the hunt starts runs in the same frame. The hunt reuses XYRoleBound.ProcessAttack, the same path a tap on a monster takes, instead of a separate attack state. It only engages when auto fight is already on or the control state is idle, so the walk to the ground is not cut short. A direction key has to stop it as well: otherwise the next frame's hunt would grab the player straight back. So AutoMove.Stop goes on the keyboard branch. A tap on the ground is left alone here; the button's second press walking elsewhere already ends the hunt through Start. Death, and loading a city level, also call Stop.

In SkillController.UseSkill, PresetCD goes right after the send. It covers both the target and the around-skill cases, and hot-key casts get it too. Tests should pin down that auto fight casts the hot key's skill on the first wolf and then the normal attack on the second. They should check that IsAutoFighting and the button sprite follow the state, that a second press stops further use_skill sends, and that a hot key casts on the selected wolf.